In FruitsDecoHouse15, the method that picks a random usable deco house stores its filtered result in a local named just `array`. That name says nothing about what the list holds, so the selection logic is harder to read than it should be. Rename it to say what it holds, with behaviour unchanged.

The method filters `decoHouses` down to entries that are non-null and have a non-null `objManager`. Each must also report `IsFixed()` and not be `IsAllBusy()`. It materialises the result with `ToArray()` and returns a random element, or null when nothing qualifies. The comment above it explains that the null check also catches houses destroyed without OnDestroy. But the local that carries that filtered set is called `array`, which only describes its type. A reader has to re-parse the lambda to know what the indexing refers to.

I'll rename the local to `availableHouses` and update its three uses: the length check, the `Random.Range` bound and the index. I'm not restructuring the LINQ or caching anything, since the goal is readability only. The predicate, the exclusive upper bound of `Random.Range` and the null fallback all stay exactly as they are. Nothing outside this method depends on a local name, so no test is needed beyond the existing behaviour still holding.